When a date-and-time condition is edited in the date/time expression editor, the time picked in the time control is ignored. The saved rule takes its time of day from the date control instead. Reopening a saved rule also leaves the time control unchanged. The chosen time should be saved with the rule and shown again on load, so that the conditions behave as the user entered them.

In the branch that handles both dates and times, the save path builds RightValue1 (and RightValue2 when two values apply) from uxDate1.Value and uxDate2.Value alone. It converts each to UTC and formats it with "u". The time pickers uxTime1 and uxTime2 are never read, so the stored time of day is whatever the date picker's DateTime happens to hold. The load path has the matching gap. After a successful DateTime.TryParse it sets only the date pickers, so the time controls keep stale values.

I'll build each saved value as the date picker's .Date plus the time picker's .Value.TimeOfDay, and only then call ToUniversalTime. Doing the zone conversion last matters. Near midnight at a non-zero offset, the UTC day can differ from the local day, so the date must be combined with the local time before converting. On load I'll assign the parsed value to both pickers. Each shows only its own part, so there is no need to split it. A parse failure still leaves both pickers as they are. The other branches, such as dates-only, probably need a check that they don't need the same fix. A test should save a rule where the two pickers hold different dates and times, and check the "u" string at a known offset. It should also check that a round trip restores both pickers.